Buying one of the three in-app packages can leave the player with nothing shown as equipped. If the package includes the way or costume the player is currently using, that item goes back to "owned" instead of "equipped". After any package purchase, the way and costume in use should still be equipped, and all other granted items should simply be owned. Players should not have to re-select their current look after paying.

In the purchase handler of InAppSystem, each package branch writes 1 to a fixed set of WayGetN and CostumeGetN keys. Package 1 grants WayGet2, package 2 grants things like WayGet9, CostumeGet4 and CostumeGet8, and package 3 grants CostumeGet2, CostumeGet7, CostumeGet9 and probably more. These writes overwrite whatever value was there. The slot value 2 means equipped, so if the player's current way or costume is one of the granted ones, its 2 becomes 1 and nothing is equipped any more. I could guard every grant with a check that skips slots already at 2, but that adds a condition to many lines in every branch. Instead, I let the grants run and then write 2 back to "WayGet" plus the stored WayId, and for packages 2 and 3 also to "CostumeGet" plus CostumeId. Package 1 grants no costume, so it only needs the way fix. If the current item was not granted, this rewrites a value that was probably already 2, so it has no real effect.

InAppSystem reads the ids from PlayerPrefs because it has no shop fields. The ShopPage purchase path needs the same restore using its own WayId and CostumeId, and it must refresh the slot UI afterwards. One edge case needs a look: if the WayId or CostumeId key was never set, GetInt returns 0, so slot 0 would be marked equipped. That is likely the default item. A test should buy package 2 while way 9 is equipped and check that WayGet9 is still 2 and the other granted items are 1.